The TCP/IP keep-alive and no-delay attributes are defined in this copy of the VISA attribute metadata table, while the other table of the same attributes lacks them. They should be defined once, in that other table, with every existing row keeping its position so that lookups by index still land on the right attribute.

This table currently ends with the USB rows followed by VI_ATTR_TCPIP_KEEPALIVE and VI_ATTR_TCPIP_NODELAY. Both are typed VisaType_UInt16 and have flags of 0, so they are settable rather than VISA_ATTRIB_F_GLOB_RO. The other table stops at VI_ATTR_USB_PROTOCOL. Its summary says that a row's position is its array index, so inserting or reordering rows shifts every later index. Fixed indices such as VISA_TIMEOUT_ATTRIB_INDEX = 8 depend on that. I drop the two rows here and append them after VI_ATTR_USB_PROTOCOL in the other table, with the same types and flags. I don't slot them in next to the TCP/IP group, because that would shift the USB rows that come after it.

Removing them from the end of this table moves no earlier row, so index 8 here still points where it did. In the other table I update the summary to say 43 rows and to mention the trailing socket options. I still need to check whether anything refers to these two attributes by their index in this table. A test should pin down the other table's length and confirm that its last two rows are keep-alive then no-delay, writable and UInt16. It should also check that the row at the timeout index is still the timeout attribute.